The two FindControlRecursiveUp overloads in this module, one matching by id and one by base type, each keep a temporary result variable that is only assigned and then returned. Tidy them so the recursion reads directly, without changing what either method returns.

Both overloads walk up the Parent chain. They return null when the control is null. They return the control itself when it matches, and otherwise return whatever the recursive call on ctrl.Parent yields. The local result is set to null and reassigned once before being returned, so it adds no behaviour and only obscures the tail call. I'll drop the local and return the recursive call directly. The null check and the matching branches stay exactly as they are. The same cleanup is probably worth doing on the matching helpers elsewhere in the module, and on similar single-use locals such as the typeof(CachedCollectionTag) temporaries, so the code stays consistent.

This is purely a refactor, so a test should confirm the behaviour is unchanged. A null input should return null. A match on the starting control should return that control. A match on an ancestor should return the ancestor. When nothing matches all the way to the root, the result should be null.